When a colour is picked in the colour dialog for the head or foot swatch, only the swatch's fill changes. The chosen colour should be stored as the head or foot colour itself, and the swatch should follow from that value. Otherwise the picked colour is not kept as the control's value.

Right now the OK branch of the colour dialog builds an opaque Color with FromRgb from the dialog's R, G and B, and assigns a new SolidColorBrush to the clicked rectangle, sd. That sets the swatch's Fill directly. The HeadColor or FootColor value is never touched, so anything that reads those values sees the old colour. Setting Fill locally would also override a binding on the swatch. So the swatch and the stored colour drift apart.

My fix is to keep computing the same opaque colour, then assign it to HeadColor when sd is HeadColorRec, and to FootColor otherwise. The swatch then shows the colour through its binding. That binding to HeadColor and FootColor still needs a check in the XAML, because if it is missing the swatch stops updating. The else branch assumes only two swatches route to this handler, which I should confirm. A test should pick a colour such as R=10, G=20, B=30 on each swatch and check that the right property becomes #FF0A141E and the other property stays unchanged.